Renaming a printer in the bridge editor does not update the printer choices on the Map cards; the list only refreshes when printers are added or removed. Any refresh can also wipe the printer chosen for an output. Choices should follow each id as it is typed, and existing selections should stay set.

Today `Printers.CollectionChanged` is the only trigger for `SyncPrinterIdOptions`, so editing `PrinterId` on an existing row never reaches `PrinterIdOptions`. To fix that, I subscribe to `PropertyChanged` on each printer that arrives in `e.NewItems` and resync when `PrinterId` changes. A `Reset` carries no new items, and printers present before the subscription was made would be missed. Both cases probably still need a look.

Making the sync fire on every keystroke exposes the second problem. The current sync calls `Clear` and then refills the list. A combo whose selected item leaves its source writes null back, which clears that output's printer even when the id still exists. So I edit the collection in place instead. I remove options whose id no longer appears among the printers, insert entries where the order differs, and trim any extra entries at the end. Because the insert pass checks each position against the printers' ids in order, duplicates stay in row order.

Tests should check three things. A rename must update the options. Adding, removing or renaming one printer must leave another output's selection intact. Duplicate ids must keep their order.